When a player hovers a lit fire that knows a ritual, nothing tells them how much of their build the ritual will eat. A player can lose walls they expected to keep. The hover panel should say how many built pieces are joined to the structure around the fire and that they will be consumed, for example "2 pieces connected — will be consumed". Pieces that stand apart must not be counted. The count may be worked out off the main thread, so it can appear a moment after hovering starts. It needs a test so it stays correct.

I want a test that pins down the connected-piece count in the fire's hover text. The scene needs built pieces near a fire. Each piece gets a collider, a WearNTear, a Piece and one child named "_snappoint". I place three of them. The first sits one metre from the fire, with its snap point two metres out. The second is three metres out, and its snap point sits at that same spot, so it is reached only through the shared snap and not by being near the fire. The third stands nine metres the other way, with its own snap point. The expected text is "2 pieces connected — will be consumed". The fire itself is not counted, and neither is the detached piece. These GameObjects are made in the test, so TestHost needs a way to register them for its Reset cleanup. Otherwise they would leak into later tests. The fire also has to know a ritual first, so I call Learn("fire_wall").

The count is made off the main thread, so the first Hover call may not include it yet. Asserting right away would give a flaky test. I poll instead: up to 200 tries, each a 10 ms sleep followed by a re-read of the hover text, until it contains "connected". Then I assert the full phrase. This keeps the assertion exact while allowing for the delay. That needs System.Threading.

While I'm in this file, the existing Harmony check is clumsy. It calls Harmony.GetPatchInfo up to five times per method and checks Owners, then filters by owner again afterwards. I'll map each patched method to its patch info once, flatten the prefixes, postfixes, finalizers and transpilers, and keep the existing filter on owner == Plugin.Guid. The resulting set of declaring types is the same, just computed with less repetition.